Three tests in AdvancedWindowTests make assumptions the form does not back up. The preview test assumes every email subject in the list has the form "Note <n>" and rebuilds the expected header from the second word. The basket test drops a file with lvBasket as the sender, while the other drop in the same test uses lblBasketInfo. The empty-basket test calls Assert.Fail inside a dialog callback, which may not reliably fail the test. The tests should check the behaviour that matters, namely the real subject in the preview, the file drop being accepted, and no dialog for an empty basket, without breaking on incidental details.

The preview check now takes the subject cell, SubItems(1), splits it on a space, takes the second token and prefixes "Note ". That only works if every subject is exactly "Note" followed by one word. Any other subject produces the wrong expected string, and a one-word subject throws an index error. The header should just contain "Subject: " followed by the subject text as the list shows it. That compares what the user sees with what the preview shows, and it no longer depends on how the test data names its subjects.

For the basket, the first ListView1_DragDrop call in this test passes frm.lblBasketInfo as the sender, and the file-drop call passes frm.lvBasket. The handler probably serves both controls. Before the file drop, the basket may not be visible or the label may be the only drop target shown, so I will pass lblBasketInfo for the file drop as well. That matches the first drop and does not rely on the sender being the list. Whether the handler treats the two senders differently still needs a look. The assertions stay as they are: 4 items in lvBasket, the basket visible, and the fourth item selectable.

In the empty-basket test, the callback passed to Drive calls Assert.Fail. If Drive runs that callback in a timer or on another message-loop path, the exception may be swallowed or may surface somewhere confusing. I will set a local flag inside the callback instead and assert it is false after Drive returns, on the test's own thread. That is clearer than trying to make Drive pass the exception through. The missing-file part of that test remains unchanged.